The projected wrapper classes have FromAbi helpers that explicitly cast the result of MarshalInspectable<T>.FromAbi back to T, even though that generic call already returns T. Some helpers, such as CanvasActiveLayer's, also cast the null branch. The redundant casts clutter every projection, can trigger redundant-cast analyzer warnings, and make the pattern differ between files. I want every FromAbi helper to return the marshaller's result directly, keeping the same behavior: a zero pointer still yields null and other pointers are still resolved through the marshaller.

Each FromAbi in these SVG wrappers, CanvasSvgDocument and CanvasSvgNamedElement, checks for IntPtr.Zero and returns null. Otherwise it calls global::WinRT.MarshalInspectable<T>.FromAbi(thisPtr) and casts the result to the same T. The generic argument already fixes the return type, so the cast does nothing at runtime. It is noise repeated across many projection files, and CanvasTextLayout, CanvasTypography, CanvasControl and others have the same pattern.

The fix is to drop the cast in both the expression-bodied helpers and the block-bodied ones that use an early return. In the conditional-expression form, removing the cast on the MarshalInspectable call is fine because the other branch is the null literal, and null converts to T, a reference type. For the same reason the explicit (T)null casts in files like CanvasActiveLayer and CanvasCommandList can become a bare null. I am not going to reshape these helpers into one shared implementation. The point is only consistency and removing redundancy, and the null-pointer short-circuit and the possible reuse of an existing wrapper stay exactly as they are.

Edge cases are the zero pointer, which still returns null, and the `new` FromAbi on CanvasControl, which hides a base member. Its return type is unchanged, so removing the cast has no effect on overload or hiding behavior. A test only needs to confirm that a zero pointer yields null and that a valid pointer still round-trips to the same wrapper. Mainly, everything must still compile without new warnings.